The fluent layout helpers that place an element in a flow or a grid name their alignment parameters just `h` and `v`. With named arguments these short names are unclear at the call site and are easy to confuse with other short names, such as width and height or the horizontal and vertical spacing. I want Layout_Flow and Layout_Grid to take the horizontal and vertical alignment as `align` and `valign`. Behaviour must not change: alignment is still updated only when a value is given.

Layout_Flow sets the element's layout type to Flow. It copies `h` and `v` into LayoutBehavior.HAlign and VAlign only when they are not null. It always writes the lineStart and lineEnd flags, then invalidates layout and returns the builder. Layout_Grid works the same way: it writes column, row and both spans, conditionally sets the two alignments, and invalidates. Nothing is wrong with the logic. The problem is the names `h` and `v`. At a call like Layout_Grid(1, 0, h: uiAlign.End) the reader has to guess whether `h` means height, horizontal spacing or alignment.

The fix is a plain rename to `align` and `valign`, applied the same way in both methods, with their bodies kept exactly as they are. I am not adding separate overloads that keep the old names. Overloads whose parameters have the same types in the same order would have the same signature, which C# does not allow, and keeping two spellings defeats the point. A single enum or tuple parameter for both axes would be a larger change to the shape of the API for no real gain. The element-level HAlign and VAlign set here are also distinct from the whole-grid HAlign and VAlign on uiLayoutSettings_Grid. Clearer parameter names help keep those two apart when reading call sites.

This is a source-breaking change only for callers that pass `h:` or `v:` by name. Positional callers compile unchanged, because the order and types of the parameters stay the same. I need to search the project for `h:` and `v:` used with these two methods and switch them to `align:` and `valign:`. The Layout_Flow summary still says "a null h or v keeps the current alignment", so that wording needs a look. Other fluent helpers that take alignment parameters probably also need checking, so the spelling ends up the same everywhere.

A test should call each method with named `align:` and `valign:` arguments and check that HAlign and VAlign on LayoutBehavior take those values. It should also call each method without them and check that the earlier alignment is kept. For Layout_Flow, the test should confirm that a call without the line flags still resets LineStart and LineEnd to false. For Layout_Grid, it should confirm that the spans default to one.